The placeholder-parsing loop in this formatting code checks the results of IndexOf against the raw literal -1, and in one spot against the long literal -1L. This is inconsistent and hard to read. The "not found" check should read the same way here as elsewhere in the library.

The method scans `result` for `{` and `}` pairs with `string.IndexOf`. Each lookup result is compared against a hard-coded sentinel. The first check and the re-check inside the loop use `-1`, but the `while` condition uses `-1L`, so an int is being compared with a long literal. It works, but the mix suggests the author was unsure of the return type, and scattered magic numbers make the intent less obvious. I want one named sentinel meaning "index not found". I'll compare against `Defines.NotFindIndex` in all three places. The loop's behaviour should stay exactly as it is.

That constant has to exist on `Defines` as an int equal to -1. This change goes with adding or using it there, so I need to confirm its type and value before relying on it. Other IndexOf checks across the project probably deserve the same treatment, and I should look for them. No logic changes, so existing formatting tests are enough. They should still cover strings with no braces, an unmatched `{`, and several placeholders in one string.